Clicking an item in the normal backpack opens a tooltip that only shows information: there is no way to use or sell the item from there. After an item is sold and the server reports its count as zero, it also stays in its bag slot.

Clicking a backpack item should open a tooltip with "使用" (use; for equipment, wear) and "出售" (sell) buttons. Items whose count has dropped to zero should disappear from the bag grid.

Today `RefreshItems` passes `IsNormalBag` into `Fill`, and the bag-type switch loops over `girdDic` setting `item.ShowTooltip = IsNormalBag`. So each `ItemUI` opens its own tooltip on click, and that tooltip carries no actions. In the container's click handling, the default branch only sets `IsSelecting`. The bag filter keeps anything with a position between 0 and 10000 that passes the current filter. A stack the server has just zeroed after a sale therefore keeps rendering.

Actions depend on context: the normal backpack wants use and sell, and other modes do not. So the container is the right place to open the tooltip, not each `ItemUI`. I'll stop the slots showing their own tooltip by always passing false to `Fill`, and drop the `ShowTooltip` loop in the bag-type switch. The default select branch will then call `ToolTipMng.ShowEquipmentTooltip` with USE, SELL and None, anchored to the clicked slot. It does this only when `curBag` is set and `IsNormalBag` holds, so other bag types get no tooltip from this path.

For the zero-count case I'll add `StackCurCount > 0` to the bag filter. Removing the entry on the inventory side is the alternative, but other code may still read it, so I'd rather not.

This relies on the enum gaining USE and SELL, and on the tooltip window mapping its buttons to readable labels and dispatching to use or sell. A test should open the backpack and click the potion slot. It should check that the visible labels are exactly "使用" and "出售", click sell and assert the sell request is sent, then deliver an item change with count 0 and confirm the potion is gone from the grid while the other items remain.